The local notification service accepts an optional base-folder override, but it should always keep its state in the shared DalsaBex data folder under common application data, like the other services. There should be one fixed location for that state.

Today `LocalNotificationService` has a constructor that takes `string? pastaBase`. It falls back to CommonApplicationData\VallaZa\DalsaBex when no value is given, and `ArquivoEstado` builds notificacoes_locais.json from that base. `HealthMonitorService` follows the same pattern, and I am changing it the same way. Tests isolate the folder through `PastaDalsaBexIsolada`, which sets the real DalsaBex folder aside and puts it back afterwards. That makes the per-instance override a second, redundant way to redirect paths. I will make `_pastaBase` a readonly field initialised to the fixed path and drop the constructor. The class then has only the implicit parameterless constructor. I prefer this to keeping the parameter or routing it through configuration, because one mechanism for isolation is simpler to reason about.

Any call site that passes a folder will no longer compile, so I still need to check callers and DI registrations. The service will now always write into the real location during tests. For that reason, `PastaDalsaBexIsolada.Dispose` should rename the test folder before restoring the original, so late writes cannot block the restore. A test should pin down two things: notification state written during a test ends up inside the isolated folder, and the original folder comes back intact.